The featured-unit panel on the gacha screen leaks state from one unit to the next. When a unit with more than 50000 max HP has been shown, the HP label keeps its highlight colour for every unit after it. A unit that is switched away from before its model has loaded still goes on to play its preview, underneath the unit now shown. A replayed skill effect climbs higher in render order on every replay. Each unit shown should look and animate exactly as it would if it had been shown first.

In Set, the HP label and its parent get Constants.GachaHighStatusColor when maxHp is above 50000, but nothing ever sets them back, so the highlight stays on lower-HP units. The fix is an else branch that sets both back to Color.white. Putting the reset in the else branch keeps the whole choice in one place. Resetting both objects matters because both were tinted. I do not yet know whether ChangeHighStatusColor, used for the other stats, already resets in both directions. It still needs a look, but it is not what the test targets.

The preview problem comes from StartAnimation. Set starts it as a fire-and-forget coroutine. It works off prevRawUnit and waits for that unit's animator. If the user moves to another unit before the wait finishes, Set reassigns prevRawUnit and starts a second coroutine, while the first one keeps waiting. Both then run, so the old preview starts repeating too. I will keep the running enumerator in a field, currentAnimation, and stop it in Set before starting the new one. StopAllCoroutines would be more forceful, but it could also stop unrelated coroutines on this behaviour, so stopping the one I own is the narrower choice. The method that clears prevEffectAnimator should also dispose and null the held disposable. That way whatever it tracks, probably the repeating-preview subscription, does not outlive the unit.

The render-queue issue comes from the loop over GetComponentsInChildren<Renderer>(true), which adds 3000 to every material on every replay, including inactive children, so the values grow without bound. I will only lift a renderer whose queue is still below 3000. After the first lift it is at or above 3000 and stays put. Renderers that already start at or above 3000 are left alone, and I think that is acceptable since they already draw above the UI range. Note that r.material gives each renderer its own material instance, so the check is per renderer.

A test should show a unit with HP above 50000 rendering in the high colour and the next unit going back to white. It should leave a unit before its model loads, wait past the preview delay, and confirm that unit's animator never gets "Win". It should let a skill effect replay twice and check that a renderer that started at 2000 sits at 5000 rather than climbing further.